When an employee pay run is committed with adjustments, the description text given to each adjustment ("Rub") comes out wrong or blank. This affects the additional-tax case and the deduction cases. The type test for these cases reads from a different adjustment array than the one the allowance type is read from, so entries don't match. Adjustment descriptions should reflect the employee's actual adjustment, so that payslips and reports label them correctly.

In the block of employForm that builds Rub, most branches test Val(Adjmain0(I).TupleType0) together with Adjmain0(I).AllowType0. Two do not: the tuple-type 0 "Additional Tax Payment" check and the tuple-type 3 deduction check. Those two take TupleType0 from Adjline0(I) but AllowType0 and SpecialDeduct0 from Adjmain0(I). Adjline0 is probably indexed or filled differently from Adjmain0 here, so the condition tests one record's type against another record's allowance code. As a result, deductions such as "Salary Sac Deduction FBT Reportable" or the Super salary-sac variants can miss their label or get it wrongly. The paid-leave branch at tuple type 1 already uses Adjmain0 throughout, and the surrounding comments say these codes come from the employ wage form2 method. So the right fix is to read TupleType0 from Adjmain0 in both places. Copying into Adjline0 first would be wrong.

Edge cases: a blank TupleType0 gives 0 through Val, so an unset slot with AllowType0 "T" would still read as additional tax. The test helper Adj therefore now defaults to TupleType0 "1" and AllowType0 "O". A test should commit one pay through CommitOnePay with a deduction adjustment at tuple type 3. It should check that the matching description is produced, and that a tuple type 1 slot does not pick up the tuple type 3 label.